The stat and training-attribute mutators in the critter code all use a redundant double-assignment form, such as assigning `stats.vit` the result of `stats.vit += incVal`. The form works, but it reads as a possible bug, invites copy-paste mistakes, and may draw compiler or analyzer warnings about assigning a variable to itself. Please clean up every increase and decrease method for stats, stress, hunger, sadness and adult points so each uses a plain compound assignment. Behaviour must stay exactly the same, including the existing clamping, doubling and maximum-adult-point logic.

Every mutator in this class is written as `x = x += v` or `x = x -= v`. Examples are `stats.vit`, `stats.armor`, `stats.str`, `stats.intel`, `stats.protection`, `stats.agi`, `stats.baseHP` and `stats.maxAdultPoints`, plus `trainingAttributes.stress`, `hunger`, `sadness` and `adultPoints`. In C# the inner compound assignment updates the field and evaluates to the new value, and the outer assignment then writes that same value back. So today the code does the right arithmetic, just with a pointless second store.

The trouble is readability and intent. Someone skimming the code could think the author meant `x = y + v` and mistyped it. Analyzers may also flag the self-assignment. Because the pattern is repeated sixteen times, it is also a template for the next copy-paste error. The fix is to keep only the compound assignment. I could rewrite each one as `x = x + v`, but the compound form is shorter and already appears in this code, for example `decVal *= 2`. A shared helper that adds and clamps is tempting, but the methods don't clamp the same way. The stat increases don't clamp at all. Stress, hunger and sadness clamp to 0 or 100. Adult points clamp to 0 and have their own surrounding branch. Bringing those together would be a larger, riskier change than this cleanup calls for.

I need to check whether any of these targets is a property rather than a field, and whether `stats` or `trainingAttributes` is a struct. If `stats` were a struct held by value, both forms would behave the same as long as it is a field of this class, but it still deserves a look. With a property, the old form calls the getter, then the setter, then the setter again. The new form calls the getter once and the setter once. If a setter had side effects, the call count would change, so I should confirm these are plain fields or trivial auto-properties.

The surrounding logic stays untouched. Stress still doubles `incVal` under the condition just above it and then caps at 100. The decrease of adult points still doubles for `ILLNESS_TYPE.ANXIOUS` and floors at 0. The increase branch still sets `adultPoints` to `stats.maxAdultPoints` in the first case and otherwise adds. The `maxAdultPoints` update still assigns `tempMaximum` in one branch and increments in the other. Only the arithmetic statement in each method changes.

I also want to search the rest of the project for the same `= ... +=` pattern, since it probably came from one author's habit. The request covers this file, though, so anything elsewhere is a note for later, not part of this change.

A test should pin down that each increase method adds exactly `incVal` once, not twice, and that each decrease method subtracts exactly once. It should also cover the clamp boundaries: stress, hunger and sadness never exceed 100 or drop below 0, and adult points floor at 0 and respect `maxAdultPoints`. One case should cover the doubling path for adult points under the ANXIOUS illness. These assertions should pass before and after the cleanup, which is the point: they prove the behaviour is preserved.